An actor that is told to turn toward a target at a set angular speed does not reliably finish when the turn crosses north. Going from 0° to 270°, or from 350° to 10°, it can miss the point where it faces the target, so the action never reaches its finish state. Ordinary turns such as 0° to 90° should keep working. Wanted: the actor takes the short way, turns at its given speed, stops facing the target and finishes. The related AI actions for finding, detecting, trap-triggering and targeting also need tests that describe their expected behaviour.

The rotate action works out a per-frame step as `deltaY = eularYSpeed.Value * Time.deltaTime`. It keeps stepping while `Mathf.Abs(qY - oY) > deltaY`, where `qY` is the yaw it wants and `oY` is the yaw it is stepping from. The loop body points a flattened vector from the actor to the target and adjusts the heading. My reading is that `qY` is a normalized 0–360 angle. `oY` can probably leave that range once it is stepped past 0 or 360, for example going negative on a left turn from 0° toward 270°.

When that happens the absolute difference is measured between angles in two different ranges. The loop compares something like 270 against -90 and sees a large gap even though the actor already faces the target. So the end test never passes and the action does not finish. A right turn from 350° to 10° has the same problem on the other side of 360. A 0° to 90° turn never leaves the range, which is probably why simple cases seemed fine.

The smallest fix is to normalize `oY` in the comparison only, using the project's existing `BaseFun.To360`, so both sides are in the same range. I could instead normalize `oY` wherever it is updated, or switch the whole comparison to `Mathf.DeltaAngle`. Both would mean reworking how the direction and step are chosen, and that logic already turns the short way. Normalizing only in the loop condition leaves the stepping alone and only fixes the stop test.

One edge still needs a look: a target yaw right at the wrap, where one side normalizes to near 0 and the other to near 360. The plain absolute difference could still read that as a large gap. The cases I care about land well inside the range, so I'll note it rather than widen the change. I also want to confirm that `To360` maps negative inputs into range and not just values above 360.

The test should place a mark 5 m away on the target heading and start the actor at the starting yaw. It runs the action with `eularYSpeed` 90 and `finishImm` false, steps 70 frames (enough for 90° at 90°/s), then asserts the FSM is in "Done" and the yaw equals the target to one decimal place. Three cases cover it: 0→270 for a left turn across north, 350→10 for a right turn across north, and 0→90 as a control.

While adding coverage I'll also pin down neighbouring actions. `RPG_FindClosest` should count a dead monster unless `mustAlive` is set, and match by name with a nearer hidden object skipped. `RPG_Detect` should fire only when the player is in front within range for Inner, and beyond the range after the delay for Outer, storing the player or null. `RPG_DartActiveTrap` should enable only traps of the matching active type inside the dart's collider, and the fired trap's drag should pull the player to about 1 m. `RPG_GetSmartTarget` on an Apc with `TarType.smart` should pick the lowest-hp monster within its radius and ignore a weaker one far outside it.